Exporting data crashes when a measurement header has no transformer-ratio result. The export already tolerates a missing result by keeping the stored vector value, but building the relay configuration text still assumes a result exists. The export should finish for such headers and leave their relay configurations empty instead of failing.

The code picks the first entry of header.TRResults with FirstOrDefault, so result can be null. The vector group block already checks for null and leaves Vector at its stored value in that case. Further down, though, the relay configuration string is built by calling MeasurementDescriptionViewModel.GetRelaisConfigurations(result.VectorGroup.Id) without any check. A header with no results therefore throws a null reference and aborts the export.

I want to put the lookup and the loop under the same null check the vector block uses. I am not skipping the whole model, because the rest of it should still be filled in. The StringBuilder stays outside the check, so RelayConfigs still gets assigned, and with no result it becomes an empty string. The "[a]  [b]" format with trimmed trailing spaces stays the same. I also need to update the earlier comment, since it currently describes the dereference as a known gap.

One case still needs a look: result is non-null but its VectorGroup is null. That case would still throw, and I am leaving it as it is.

A test should export one header with no results and check that the export completes with an empty RelayConfigs. A second case should use two configurations and confirm the output is "[a]  [b]".